Several client call sites still pass bare numbers where the values have defined meanings. Examples are the view IDs in move-item requests to the server, the "is percent" flag on role properties, the question-rule config for guild banquets, and the guide display types. Anyone reading or changing this code has to guess what 1, 6 or 2 means, and a renumbering on the server or config side would silently break these paths. The values should be expressed through the existing named definitions. Behaviour must stay exactly the same.

In GameItemUtil, the unequip path sends CLIENT_CUSTOMMSG_MOVEITEM with the literal arguments 1 and 6 for the source and destination views. The property formatting routines decide whether to show a value as a percentage by comparing rolepropConfig.IsPercent (or propConfig.IsPercent) to 1. Those numbers match E_VIEW_ID_DEF.VIEW_ID_EQUIP, E_VIEW_ID_DEF.VIEW_ID_EQUIP_BAG and RolePropUnitType.PROP_UNIT_TYPE_ALPHA. The intent is invisible at the call site, and nothing ties the client to the server's definitions.

I'm replacing each literal with an int cast of the matching enum member, not with new local constants. The enums already exist and are shared vocabulary, so a cast keeps the comparisons and the object[] payload typed as int, which is what the network layer and the config fields expect. I still need to confirm that each enum member really has the value it replaces: VIEW_ID_EQUIP equals 1, VIEW_ID_EQUIP_BAG equals 6, and PROP_UNIT_TYPE_ALPHA equals 1. If any of these differs, the packet or the percent check changes silently.

The same cleanup runs through other files. LobbyRobotSelectPanel's move-item calls use the equip view ID in place of 1. FactionBanquetPanel looks up the rule config by QUESTION_TYPE_GUILD in place of 2. GuidePanel's switch uses the ShowTypeEnum members in place of 0 to 4, and those have to be compile-time constants for the case labels. A test should check that the move-item payload is byte-identical for unequip, and that a property with IsPercent set still formats hundredths as a percentage, for example 1250 shown as 12.5%.